Interned strings in the unmanaged memory pool are shared: when two callers ask for the same string, both get back the same cached native buffer. Today, when either caller frees that pointer, the buffer is released and dropped from the cache at once. The other holder is left with a dangling pointer, which can corrupt data or crash native calls later. A shared string buffer should stay alive until every caller that interned it has freed it. Only then should it be released and leave the cache.

The pool keeps `ptrCache`, a map from managed string to native pointer. Both interning paths return the cached `IntPtr` when the string is already present. Otherwise they allocate a new buffer and add it to the cache. The free-by-pointer routine walks `ptrCache` and, on each entry whose value equals the pointer, calls `NativeMemory.Free` and removes the entry. Nothing records how many callers got that pointer, so the first free wins and later users of the same string are left holding freed memory.

I plan to add a reference count per pointer in a second dictionary, `ptrUseCount`. Each interning path bumps the count whenever it hands out a buffer, whether the buffer is new or came from the cache. The free-by-pointer routine then decrements the count and frees and uncaches the buffer only when the count reaches zero. A count is the natural fit here. A flag cannot tell two users from three, and copying the string for each caller would throw away the point of interning.

The other places that touch the cache must keep the counts consistent. The removal keyed by string value frees the buffer outright, so it should drop the count entry too. Dispose clears the cache and should also clear the counts, or stale entries would linger. One edge case needs a look: freeing a cached pointer that has no count entry would throw on the decrement. That should not happen as long as every path that adds to the cache also counts. Tests should cover these cases:
- Interning the same string twice and freeing it once leaves the pointer valid and still cached.
- A second free releases it.
- Freeing by value or disposing leaves no count behind.